Clicking a row in the role list should open the info view for the role in that row. Today nothing checks that this works once views load asynchronously. Addressing a row that does not exist should give a clear "no active object" error, not open some other role's view.

Right now OpenViewAsync goes straight to OpenView. The scene's start then runs the switch callback as soon as OnStart returns, even if views opened during start are still loading. So a click can land before the role list's cells exist, or before the view a row opens has loaded. I plan to have the async opens track loading views. The start callback and ViewSequence.I.Next() should wait until none are loading. OpenViewSync keeps the direct path, so the settings test that opens PCLogin2144View by hand switches to OpenViewSync.

I want a test in RoleTests for the "role3" account. It opens the role list from HomeView and clicks the first CellPrefab(Clone) row's OnCellClick. It expects RoleInfoView with the NickName input holding "1001". It then closes through OnCloseClick and clicks row [2]. That should fail with "error: no active object at" and leave no RoleInfoView. The account probably has a single role, so row [2] is out of range. This pins both the indexed row addressing and that a missing row never silently opens a view.